The two save handlers on this form, one saving each page as its own image and one stitching the pages into a single long image, each wrap their work in a try/catch that sits inside a second try that only has a finally. The catch blocks declare an exception variable they never use, which the compiler warns about, and the long-image handler keeps a pointless alias of the image list and sets its path template twice. I want both handlers simplified and warning-free. Saving, the folder and file names, the messages shown and the cleanup must behave exactly as they do now.

Both handlers declare `bitmap` as null and then open a try whose only body is a second try/catch, followed by a finally. The inner try does all the work: it builds a folder name from `DateTime.Now` to the second, cleans the chapter name of characters Windows forbids in file names, creates the folder, and saves either each entry of `images` as a numbered JPEG or one tall bitmap from `GetBitmap`. The inner catch shows a warning box. The outer try adds nothing except the finally. Each catch is written as `catch (Exception ex)` and never reads `ex`, so the compiler flags an unused variable.

The nesting exists only because catch and finally were attached at different levels. C# lets a single try carry both a catch and a finally, and the inner try covers the whole body of the outer one, so merging them catches the same exceptions and runs the same finally in the same order. Dropping the variable name and writing `catch (Exception)` clears the warning and still catches every exception. I am choosing this over logging or showing `ex.Message`. That would change what users see, and this is meant to be a tidy-up that changes no behaviour.

In the long-image handler, `imageList` is just another name for `this.images`, so the loop and the call to `GetBitmap` can use `images` directly. `filePath` is set to "{0}/{1}.jpg" and later set to the same string again right before saving, so the second assignment goes. I will keep the comment about very tall combined heights making the Bitmap constructor throw, since that is still why the warning text mentions the height limit. The per-page handler's comments about same-second saves sharing a folder and placeholder images for pages still downloading also stay, next to the code they describe.

Edge cases mostly come down to keeping things as they are. `bitmap` is still declared before the try, so the finally can still reach it. In the per-page loop each bitmap is disposed inside the loop, and if the finally disposes `bitmap` again, that would hit the last page's bitmap a second time. That already happens today. I should check what the finally actually does, but calling Dispose twice on an image is probably harmless. If an exception is thrown partway through the loop, some pages are already on disk when the warning appears, which is the same as before. Both message texts, the folder naming and the character replacements stay exactly as they are.

Nothing outside these two handlers should need to change, because no names or signatures change. I should still search the form for any other `catch (Exception ex)` that never uses `ex`, so the warning is gone everywhere and not just here. Once built, the project should compile without that warning from these two methods.

A test should pin down behaviour, not structure. Saving a chapter with several loaded pages should create a folder named with the timestamp, containing files named with the cleaned chapter name and page numbers starting at 1, and should show the success box with the right count. A chapter name with characters like ':' or '?' should still produce valid file names. For the long image, a normal chapter should give one JPEG named after the chapter. A case that makes the bitmap constructor fail, for example a very large total height, should show the warning with the height hint instead of crashing. In every case the finally should still run.